Several local variable names in the Discover pages' code-behind are misspelled or unclear. In the category page they are `categoryCacCriteria` and `newestCrieria`. In the index page there is `succedProjects`. These names make the code harder to read and search. They should be spelled correctly and read naturally. Page behaviour must stay exactly the same.

In `Discover_SCategory`, each branch builds a `SearchCriteria` object and stores it in the session under "SearchCriteria". The category branch sets SearchType "Category", pageNumber 1 and FilterValue from `curCategory.CategoryID`. It calls the object `categoryCacCriteria`, and the "Cac" part is unclear. The newest branch sets SearchType "Newest" and pageNumber 1, and misspells the object as `newestCrieria`. I rename them to `categoryCriteria` and `newestCriteria`. The values assigned and the session key stay as they are, and so does the mix of `Session` in one branch and `HttpContext.Current.Session` in the other, so nothing reading that session entry changes.

`Discover_Index` has the same kind of slip in `succedProjects`. I rename it to `succeedProjects` everywhere it is used, which includes the count check and the three `UCSucceedProject` assignments, so the page still compiles. These are all method locals, so nothing outside the methods depends on the names. No test needs to change. A build plus a quick load of both pages should confirm the renames.